When a package is created or edited, the chosen repository share comes out upper-cased, even though the share lists keep their original casing. The selected share should be used exactly as it appears in the dropdown, apart from trimming whitespace, so it matches the stored share values.

Right now the handler reads RadDropDownListPackageShares.SelectedValue, trims it, and upper-cases it along with platform and language. Vendor, package and version keep their case. Upper-casing the share changes a value that comes straight from the dropdown. Any later comparison or lookup against share records that are stored in mixed case will probably miss. I only want to stop upper-casing the share. Platform and languageAndCountry keep ToUpper, and I will update the comment so it no longer lists the share among the upper-cased fields. The Trim stays, since stray whitespace is still worth removing.

The same pattern appears on another package page that sets repositoryShare, and in a form that builds rpID from DropDownListPackageShares. All of these need the same change, or the pages will disagree with each other. I still need to check whether anything downstream relied on the upper-cased share, for example case-sensitive path building. A test should pick a mixed-case share and confirm the value saved or passed on keeps its case, while platform and language still come out upper-cased.